The private loader in this category/folder model is called loadFileList, but it fills the Documents collection with messages from a MAPI folder, not with files. The misleading name makes the reload path harder to follow. The method should be renamed to match what it loads, with no change in behaviour.

Right now the reload routine logs the start and clears Documents first. It builds ENTRYIDs from ID and storeEntryID, calls loadFileList, and sets NeedsLoad to false only if that call does not throw. A nearby comment explains that clearing first means a MAPI failure leaves the category empty with NeedsLoad unchanged. That comment names loadFileList too. The method pulls entries out of a MAPI folder into Documents, so "file list" is a leftover name that no longer fits. I want it named for the collection it fills, loadDocuments. That is plainer than something MAPI-specific like loadMessages.

The method is private, so the rename is limited to its declaration, the call in reload, and the comment that names it. Nothing outside this class can bind to the old name. No other files are changing alongside this one, but they should still be checked for comments or log text that mention loadFileList. No test needs new behaviour. Existing reload tests should still pass, including the case where a throwing load leaves Documents empty and NeedsLoad unchanged.